The applications presentation project should start as its own desktop program. With no argument it should walk through login, then farm management, then each farm's talhões. Given a screen's class name as the argument, it should open that screen alone.

Today the screen registrations don't match the screens the project ships. Several registered presenters belong elsewhere or are gone, including the work-management screens, the X-offset and antenna offsets, the old section setup and the vehicle app configuration. The new manual and automatic section-configuration screens are not registered at all. Every registered screen must resolve, so any of them can be opened.

The container builder yields a transient registration with abstractions for each presenter. The list includes a batch of types that this project should no longer carry: ApresentacaoProtocoloLocal, ApresentacaoSelecaoTelaConfiguracao, the X implement offset, the GPS antenna offset, the single ApresentacaoConfiguracaoSecao, ApresentacaoSecaoCentral, the two work screens from the GerenciarTrabalho namespace, and ApresentacaoConfiguracaoAplicativoVeiculo. Those presenters are probably gone from the project or moved out of it. If so, the builder stops compiling, or the container carries registrations whose view models no longer exist. Section configuration is now two screens, manual and automatic, and neither is registered.

This matters now because the shell resolves every screen through the container with GetRequiredService of IApresentacao for the model type. When it is given a screen name, it finds that screen by reflecting over the assembly's types. Any gap between what exists and what is registered becomes a failure when that screen opens. I'll trim the list to the presenters that remain and add ApresentacaoConfiguracaoSecaoManual and ApresentacaoConfiguracaoSecaoAutomatica. I'll also drop the GerenciarTrabalho using, since nothing from that namespace is referenced any more. The comment about X and Y needing separate registrations no longer applies once only Y is left, so it goes too.

I'm keeping the explicit registration list rather than switching to assembly scanning, even though the shell already scans by name. An explicit list keeps the container honest about which screens are supported, and it keeps WithAbstractions behaving as before for each type. ApresentacaoTelaSelecaoConfiguracao stays registered. The shell special-cases that name and routes it to its own selection flow, so it still has to be resolvable. The login, farm and talhão presenters stay, because the default flow opens them in sequence.

A test should build the container and, for every registered presenter, resolve IApresentacao of its model type without throwing. It should also check that the default flow's three models resolve, which covers the path the shell takes when it is given no argument. Other references to the removed presenters, such as views or navigation code elsewhere, still need a look.